LanguageInfo is built directly from raw language code strings, so any string can be passed in as a language. Callers should hand it a typed language name instead, so that language identity is explicit and checked in one place. This file's Hebrew folding update must follow that change.

When the Hebrew script folding in a table is updated, the code builds a LanguageInfo from item.Language, which is a plain string, and takes its StringFolder to recompute HeadwordKey for each row. LanguageInfo is moving to accept a LanguageName rather than a string. Elsewhere, LanguageInfo.Language now appears to give back that typed value, since one caller turns it back into a string with ToString before passing it to GetCompareInfo. This call site has to wrap its string in new LanguageName(item.Language). That matches what the lexicon code does for "en" and for cached languages.

I am wrapping at the call site and not changing the type of item.Language, because item comes from the stored table metadata and should stay a string. Changing it would spread further. How LanguageName handles empty or unusual codes still needs a look. A test should confirm that the Hebrew folding update still produces the same HeadwordKey values as before.